When a block such as jelly or ice breaks in a level whose order has a target for it, nothing flies to that target's icon, so the HUD count for it never goes down. Only cream and locks fly, and only to the cream target. Every broken block should fly to its own target's icon and count against it. A lock should keep counting towards cream. That way levels with jelly or ice orders show their progress and can be seen to finish.

Right now the flight code in Block only runs when dictTargetOrder1 has key 3 and the item type is 3 or 6. It spawns a BlockType.Cream, flies it to the type-3 icon, and raises completedMoveTargetEvent with Type 3. So a jelly or ice block that breaks never raises its own target event, and its HUD counter stays where it is. The fix is to work out a target type first: 3 for a lock (itemType 6), since Break already counts locks that way, and otherwise the block's own itemType. I then gate on dictTargetOrder1 containing that key, spawn (BlockType)targetType, give it ItemInfo(2, targetType), fly to that icon and raise that type. This only works if BlockType values match the item type bytes. The enemy code that builds a jelly's ItemInfo with the layer and type swapped probably needs a look too, because otherwise a shot jelly would report the wrong type.

Edge cases: a block whose type has no target still does not fly, which is what happens today for blocks other than cream and locks. Locks still map to cream. The random 2 to 5 second delay stays, so a test has to wait long enough after winning. The test should play the block level to a win, wait, and then assert that the shown target icons (jelly and ice) both read "0". A separate test should check that the enemy-shot jelly breaks without an exception.